Water wheel penstocks only work when the run is laid out north–south. If I stand west of the water source and build the penstock door, then the normal and output sections eastward, the pieces keep the north variant from the held item. They neither line up nor pass water along the run. Penstocks should take their orientation from how they are placed, so a door, normal and output built along the east–west axis form a working west-facing run. It should carry water to the output the same way the north-facing run does today.

The penstock test currently builds its whole run along the z axis. The door sits at (5, 2, 5) with still water directly north of it, the player stands north at z 2.5, and the normal and output sections go on the SOUTH faces. The only orientation it asserts is output-north. That passes simply because the held items are all "-north" variants. So nothing covers orientation, and I suspect placement takes the facing straight from the item code instead of resolving it from the player or from the penstock being extended. The code that picks the variant and the code that walks neighbours to spread the Watered flag both still need a look. I expect both assume north/south offsets, and both need to become direction-aware.

I want to move the test onto the other axis rather than only add a case beside it. That exercises exactly the path that breaks, and keeps the same sequence: soil, door, hatch, interact, normal, output, tick, check watered. The door goes at (5, 2, 5) with water to its west. The player stands at (2.5, 1, 5.5), west of it, and places the door on the soil below. The normal goes at (6, 2, 5) by placing on the door's EAST face. Placing the output item on the normal's EAST face should produce the output at (7, 2, 5).

The test should pin down several things. The door becomes waterwheelpenstock-door-west even though the held item is door-north. The normal becomes normal-west and the output becomes output-west, so each extension inherits the run's facing rather than the held item's. After 1500 ticks, Door, Normal and Output are all Watered. The fluid below Output is probably still checked through FluidBelowOutput later in the test. An edge case to keep in mind is placing a section against a penstock's side rather than its flow end. That probably shouldn't silently pick up the wrong facing, though this test only covers the straight-line case.